Tests in SocietyModule.Tests hang whenever the code under test shows a message box, because the modal dialog blocks until someone clicks it. We need tests to dismiss those dialogs on their own and record what each one said, so tests can check the text and run unattended.

The test support file today has a disposable helper ahead of the "db" collection definition, but nothing that copes with MessageBox.Show. That call is modal and runs its own message loop on the calling thread. So a test that triggers it waits forever, and the message text is out of reach anyway. Wrapping MessageBox behind an interface would mean touching production code. Instead I'll add a disposable helper with a System.Windows.Forms.Timer. Its Tick fires inside the modal loop on the same thread, where it scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, stores it in a public Texts list, and closes the form.

This depends on that internal type and field name existing in the WinForms implementation in use, which probably means Mono. If the field name differs, GetField returns null and the tick throws, so that still needs checking. The tick handles one box and then returns, so boxes that stack up get closed on later ticks. Dispose stops the timer. A test should show a box through the code under test, confirm the call returns, and assert that Texts holds the expected message in order.